UI strings that are looked up by their phrase, such as "Download size", come back untranslated, because the resource entry is named with underscores in place of spaces and other characters a name can't hold. Non-English users see English text. Those phrase keys should resolve to the translation for the current UI language.

Right now `fordit` asks `LanguageResources.Resources.ResourceManager.GetString` for the key exactly as given, using the current UI culture, and falls back to returning the key itself. That is fine for identifier keys like `Pay_categories`. But many callers pass the phrase itself, and a resource name stores each non-word character as "_", so "Download size" lives under `Download_size`. The lookup misses, and the English key is returned in every language. I'll keep the exact lookup first, so identifier keys and any entry named exactly by its key behave as before. Only when that returns null will I retry with every `\W` character replaced by "_". The last fallback stays the raw key. Renaming every caller's key would be far more churn than this one retry.

A test should check one phrase key and one identifier key under both "en" and "de": "Download size" should give "Downloadgröße" in German, and `Pay_categories` should give "Kostenpflichtige Kategorien". The test must restore the UI culture afterwards. Building the window needs WPF, so the test probably has to use an uninitialized instance and call `fordit` through reflection.